Three logging problems need fixing. First, a file logger whose path holds a placeholder in a directory segment, such as DIR/{App}/app.log, creates a literal "{App}" folder. The log itself goes to the resolved folder, which may not exist. Second, when one entry with an exception reaches several loggers, the "ThrowException Information" section piles up and repeats in later outputs. Third, the global LogFilter cannot rely on the entry's LogType, because it still holds the old level when the filter runs. Each logger should get clean output, and filters should see the level the entry is being written at.

FileLogger.LogFilePath builds the path from the file parameter with vAdjustPath. It takes the directory of that unresolved path, creates the directory if it is missing, and only afterwards calls vResolve with LogManager.ExtendedProperties. A placeholder in a directory segment therefore produces a "{App}" folder on disk, and the resolved folder is never created. I'll resolve the path right after adjusting it, so the directory check and the creation both work on the real path. Resolving only the directory name would be a smaller edit, but the created directory and the stored _filePath would still come from different strings.

LogEntry.ToString appends the exception section to MessageBuilder on every call. Console, stderr and file loggers each call it, and so does the filter. The text therefore grows with every call, and later outputs show the exception section more than once. I'll record MessageBuilder.Length before AddMessage, build the string, and then set Length back to that value. Each call then returns the text plus one exception section and leaves the builder as it found it. The other option is a flag that appends the section once, but then text added after the first ToString would land after the exception section, so truncating is cleaner.

In the logger's Write method, log.LogType is assigned only after ShouldLog and LogManager.LogFilter both pass. A filter that checks entry.LogType therefore sees whatever value the entry had before. I'll move the assignment ahead of both checks and update the comment to match. The entry is then tagged even when it is rejected, which seems fine since the caller passed that level.

Tests should cover four things. No "{App}" directory appears, and the log goes to demo/app.log. "ThrowException Information" appears exactly once in the file. A filter that combines LogType >= LogType.Error with the "secret" check drops a warning and the secret error but keeps "kept error".